When the board has no possible match and the shuffle moves cubes to new cells, each moved cube is given the cell's centre coordinates as its scale. The cubes should draw at their normal size while they travel, and the game should still notice when each one lands.

In the NoMoreMatchSwap constructor the TweenTexture2D is built with `final`, the target cell's centre, in the scale slot. That was a convenience: GamePlay decides a swap has finished by checking whether the image's position equals its scale. The side effect is that the scale holds screen coordinates, which are probably far from one, so the cube is likely drawn distorted or oversized during the shuffle. The tween itself only drives the position toward `final.X` and `final.Y` with easeInOutBack, so the scale never needs that value.

I'll construct the image with Vector2.One and rewrite the class summary to match. The arrival check in GamePlay then has to compare the image's position against the cell centre, computed from row and col with leftGap, upperGap, imageWidth and imageHeight, the same way `final` is computed here. I still need to find every place that reads the scale as a target and update it. A test should confirm two things: a shuffled cube keeps a scale of one, and the swap still completes with the cube sitting on its cell.